The editor tests attach palettes to the block-type tabs using bare indices 0 through 4. That hides which palette belongs to which tab and can silently drift from the block-type order. The tests should state the pairing in terms of the block types themselves, as the tab switching in game code does.

In EditorTests the setup builds an array of palette GameObjects, one per block type. It then assigns palettes[0] to HullButtons, palettes[1] to WingButtons, and so on up to palettes[4] for DecorationButtons. The pairing only holds if the array order matches the blockType enum order, and nothing in the test says so. The blockTypeSelect switch is moving to case labels cast from blockSelect.blockType, so the test should index the array the same way. I'll use the cast enum members HULL, WING, SYSTEM, EQUIPMENT and DECORATION. That way a reorder of the enum moves both sides together.

I am not changing how the palettes array is built. Its ordering probably already comes from iterating the block types, and that is worth a quick check so the casts really line up. The unqualified names mean the test file needs a using static for the enum, and that still needs confirming. A test should pin down that picking each block type activates exactly its matching palette.